The helper in gameData that computes the class average is named with a typo, "getGradeStudets". Inside it, a local variable called people_avg actually holds the sum of the six students' grades, not an average. Both names mislead readers. I want the method name spelled correctly and the local named for what it holds, with no change in behaviour.

Every frame, Update calls getGradeStudets and then setUI. The helper looks up Student1 through Student6, adds their person_Grade values into people_avg, and sets Average to that total divided by 6. The logic is fine. The problem is the names: the method is misspelled, and people_avg holds a sum, so someone reading "Average = people_avg / 6" could think it divides an average again. I'll rename the method to getGradeStudents and the local to grade_sum. The arithmetic and the hard-coded divisor of 6 stay as they are.

The method has no access modifier, so it is private to the class. Its only caller should be the call in Update, which gets renamed too. I should still search the project for the old name in strings, such as SendMessage or Invoke calls, because those would not show up as compile errors. A test only needs to check that Average still equals the six grades summed and divided by 6 after an Update.